Several methods in the controller that build the dropdown lists (systems, templates and connection drivers) name their local list `arr`. That name is wrong, since the value is a List and not an array, and it says nothing about what the list holds. This makes the methods harder to read alongside the rest of the presentation layer, which is being tidied for clearer naming. Each local variable should say what it contains. The lists returned must not change in any way.

Right now BuscarListaSistemas, BuscarListaTemplates and BuscarListaDrivers all declare a local List called `arr`. The first two seed it with the Selecione entry of their enum. The drivers method starts it empty. Each then fills it from Templates: distinct SistemaEnum values, TemplateEnum values filtered by the chosen system and excluding Selecione, or distinct Driver values. Each returns the list through AsEnumerable. The only problem is the name. It describes a type the variable does not have and gives no hint of what it holds.

I'm renaming the locals to `sistemas`, `templates` and `drivers` to match the content and the method names. I considered taking the chance to simplify the bodies, for example by dropping the redundant ToArray before AddRange, or by returning a concatenated sequence. I'm not doing that. Restructuring would risk changing behaviour, such as the ordering with Selecione first, or when Templates is evaluated, in a change meant to be naming only. One detail to watch: `templates` differs from the `Templates` member only by case. In C# that compiles fine, but I should check it reads clearly and does not shadow anything the method relies on.

The same naming pass runs through the views: misleading label and handler names and a stray local in PascalCase. This method set needs no callers updated, because only locals change. A test should confirm that BuscarListaSistemas and BuscarListaTemplates still return Selecione first followed by the expected values, and that BuscarListaDrivers returns only distinct drivers with no placeholder.